When a CSV row holds fewer cells than the header (a sample that was never sent), the parsed parameter row stays short. Callers that index a row by the header's column can then fail. Every parsed row should be as long as the header, with the missing cells left empty.

Right now ParameterInfo splits each row on commas and keeps whatever length comes out. A slot with no frame keeps only its time, so that row is shorter than ParametersName. The existing test pins exactly that by asserting a length of 6 on ParametersValue[1]. Callers such as the detail screen guard with an "index < row.Length" check, but any caller that indexes a row by the header's column without that guard can run past the end. I would rather fix this once in the parser, by padding short rows with empty strings up to ParametersName.Length, than add bounds checks at every call site. Rows already at or beyond the header's length stay as they are.

The test for that missing-frame slot has to change. It should now check that the cells after its first six are all empty strings and that the count matches the header's length minus six. The assertion that the first row matches the header's length stays. The test should still run the analyzer's output afterwards, so the padded rows go through it.